The generated Spawn and spawn-copy code computes each new entity id from `MaxIfcId()` plus a one that is written three ways: `1u`, `1U` and `(uint)1`. Forcing the addition into unsigned arithmetic ties every entity class to one numeric type for ids. It also blocks the id type from evolving. New ids should still be one past the current maximum, written the same way everywhere, whatever type `MaxIfcId()` returns.

Today the static Spawn and the copy-into-target path in `IfcPropertySetTemplate` build the new id as `new IfcId(db.MaxIfcId() + 1u)` and `new IfcId(target.MaxIfcId() + 1u)`. Sibling classes such as `IfcWorkCalendar`, `IfcDiscreteAccessory` and `IfcWasteTerminal` use the same expression with `1U` or `(uint)1`. The explicit unsigned suffix dictates the type of the sum rather than letting it follow `MaxIfcId()`. If the id type is signed, a signed plus unsigned sum probably widens to a larger type that the `IfcId` constructor may not accept. A plain `1` adopts whatever type `MaxIfcId()` returns, so I prefer it to adding a cast at each call site. A cast would just move the hard-coded type somewhere else.

The behaviour must not change. The comments state that a maximum of 41 yields 42 and that gaps left by removed entities are not reused. The spawn-copy path still registers the entity through `AddToDatabase` and records the mapping. Every generated entity in both schema namespaces needs the same edit, and so does the generator template. What `MaxIfcId()` returns for an empty database still needs a look. A test should confirm that Spawn on a database whose maximum is 41 produces id 42, and that a spawn-copy into a target also lands one past that target's maximum.